Several small methods across the game projects carry needless temporaries and if/else ladders that only forward a value. Examples are GetcurRoadIndex and the Buy methods that pass a spend result to their callback. This noise makes the code harder to read. The cleanup should leave behaviour exactly the same.

GetcurRoadIndex currently declares curRoadIndex initialised to 1. That value is never returned. Past the road count, the method overwrites it with 16 + (CurLevel - roadNum - 1) % (roadNum - 16) and returns it. Otherwise it returns SceneControl.Instance.CurLevel directly. So the local adds nothing, and I can return the expression directly. The comments about looping from index 16 and about staying in sync with GenerateLeveRoad remain, and so does the formula. That agreement still matters, so any test should pin the comment's example: with 20 roads, levels 21 through 24 map to 16 to 19, and level 25 wraps to 16. A level at or below the road count should still map to itself.

The same tidy-up applies to the Buy methods. Each one branches on SpendGold or SpendJewel only to call cb(true) or cb(false). Passing the boolean straight to cb is equivalent. JewelTrigger's one-use string local can also be inlined.